Our rules use two vocabularies for the same things. Severity appears as Informational, Warning, Error and Problem in some rules and as Info, Low, Medium, High and Critical in others. The Windows event categories also have long, uneven names such as WinReliabilityWindow, Recurring, DiskControllerError and AppCrash. This makes findings hard to compare and rules hard to read. I want one severity scale (Info, Low, Medium, High, Critical) used everywhere, and short, plain category names used consistently. Rule behaviour must stay the same: which events are reported, the severity each gets, and the Danish texts.

Today WindowsEventLogRule builds its list from snapshot.Recent. It drops WinReliabilityWindow groups entirely. It keeps Recurring groups only when their count reaches Math.Max(1, settings.RepeatThreshold), so a threshold of zero or less acts as 1. It then sorts by category descending, then by first occurrence, then by key. SeverityOf maps DiskControllerError, ResourceExhaustion and CriticalEvent to High. ServiceFailure is High at three or more occurrences and Medium below that. AppCrash and DynamicsAxError are Medium, and everything else is Low. Explanation and Recommendation switch on the same names. ServerRestartRule looks for a WinReliabilityWindow group whose LastAt is at or after one hour before boot. It reports Informational when the event log is unavailable or when there is no sign of an unexpected restart.

The problem is naming, not logic. The Severity enum carries two parallel scales. Some rules pick Warning, Error or Problem and others pick Medium or High for what is clearly the same level, so a reader has to know which names alias which. Category names mix a source (WinReliabilityWindow), a pattern (Recurring) and a description (DiskControllerError). I am moving every call site to Info, Low, Medium, High and Critical. I am also renaming the categories to UnexpectedShutdown, Error, Disk, Resources, Critical, ApplicationCrash and DynamicsAx, and leaving ServiceFailure as it is. The same cleanup reaches the SQL error-log, deadlock, CPU, memory, synthetic-check and AX number-sequence rules. There, Warning becomes Medium, and Error or Problem becomes High. ErrorLogCategory.LoginFailure becomes LoginFailed, and the capability ErrorLog is renamed as well.

I could keep the old names as obsolete aliases, but that keeps the ambiguity alive, so I prefer renaming every use. The main risk is ordering. OrderByDescending(g => g.Category) depends on the numeric values of ServerEventCategory. If the rename also reorders the enum, the listed order of findings changes. I need to check that the renamed members keep their values. The same applies to Severity. Warning and Medium were probably the same underlying value, but if they were distinct, any comparison or threshold on severity elsewhere would shift. That needs a look before I commit to the mapping.

The Recurring-to-Error rename deserves care. The repeat-threshold filter now applies to the category called Error, so that category has to be the one the event collector assigns to plain repeated errors. Otherwise ordinary errors would either flood the list or vanish. UnexpectedShutdown must still be excluded from the event-log list and consumed only by ServerRestartRule. The one-hour window before boot does not change.

Every other reference to these enums has to follow: the collector that assigns categories, serialization or storage of categories and severities, the UI, and any settings. If severities or categories are persisted by name, stored data needs a migration or tolerant parsing. A few code comments still speak of "Error" and "Warning" levels. They should probably be reworded so they don't contradict the new names.

Tests should pin the severity mapping for each category, including ServiceFailure at two and three occurrences. They should check that Error groups below the repeat threshold are filtered out and that a threshold of zero behaves as 1. They should check that UnexpectedShutdown groups never appear as event-log findings. They should cover ServerRestartRule matching an UnexpectedShutdown event logged just inside the hour before boot but not one just outside, and returning Info in the other two cases. Finally, a test should fix the sort order across categories so that any change in enum values is caught.